The static field holding the control width in App is misspelled as `prarmControlWidth`. Its sibling fields all use the `param` prefix, so this one stands out, is easy to mistype, and is hard to search for. It should be named consistently with the rest.

In App, the public static fields `paramMaxFileSize`, `paramMaxFileNumber` and `paramControlHeight` all use the `param` prefix. The width field is spelled `prarmControlWidth`. The startup handler parses the width init parameter with `int.TryParse`, and when the value is positive it stores it in that field. The misspelling is cosmetic, but it breaks the naming pattern. Anyone writing `App.paramControlWidth` elsewhere would get a compile error.

I'm renaming the field to `paramControlWidth` and updating the assignment in the startup handler. The parse and positive-value check stay as they are. I'm deliberately leaving the init param key string "prarmControlWidth" untouched. Hosting pages pass that key, and renaming it would change which key they must supply, so that's a separate decision. Because the field is public, I still need to check for other references to the old name across the project. The compiler will flag any in C#. A quick test should confirm that a positive width in InitParams still ends up in the renamed field, and that zero or non-numeric values leave it unchanged.